The embedded web pages ask the editor which resources are already downloaded. They ask from the goods list, the resource panel, tile and fast-material lists, and cupboard pages, but the editor has no handler for these requests. Items never show as downloaded, so users can't tell what is ready to place.

This view already handles page calls like ClickGoodsItem, which fetches a resource and places it. It can also refresh the page. Nothing answers the page's request to mark downloaded items, though. The base view presumably offers UpdateResInfo, which does the marking for the view's own list. The resource panel is a separate sub-view held in m_ResourceInfoPanel, and it has its own UpdateResInfo. So I need two entry points here. UpdateGoodsInfo covers the goods list and goes through the view's own UpdateResInfo. UpdateSubViewResInfo passes the node on to m_ResourceInfoPanel, so the right panel gets marked.

I want thin named wrappers instead of having the page call UpdateResInfo directly. The page calls by function name, and each page uses its own name. The same applies to the floor-tile and fast-material views, and the fast-material view needs a using for ZenFulcrum.EmbeddedBrowser to get JSONNode. The cupboard views answer with SendDownloadSchedule instead. A test should call each handler and check that the matching list, and for the sub-view only the panel, receives the downloaded marks.